Signature images taken from the stored signature bytes (pcd.SignatureImage and pp.SignatureImage) are used after the MemoryStream they were loaded from has been disposed. GDI+ needs that stream to stay open for the image's lifetime. Drawing or saving these signatures can fail or behave unpredictably, and it should work reliably.

Today both signature paths call Image.FromStream on a MemoryStream inside a using block, assign the result to signatureImage, and let the stream be disposed. GDI+ documents that the stream must stay open for the image's lifetime. Later use of signatureImage, such as the combining step with msCombine, probably reads from a closed stream. That can throw a generic GDI+ error or fail only sometimes, depending on format and decoding.

I could keep the stream alive by moving it outward and disposing it with the image. That spreads ownership across more code, though. Instead I load a temporary image from the stream and copy it into a new Bitmap while the stream is still open. Then I dispose the temporary image, so signatureImage depends on nothing. I need the same change in both places. Whether signatureImage itself gets disposed later still needs a look. A test should load signature bytes, use the image after the stream is gone, and check that saving or drawing succeeds.